The FTDI device code, including the old shelter stimulus commands, is cluttered with casts that do nothing: a null explicitly cast to EventHandler when it is passed to TaskCommand, and values cast to the type they already have. These casts make the command-building and reply-parsing code harder to read. They also suggest type conversions that are not happening. The goal is to drop these no-op casts so the intent reads plainly. Compiled behaviour must stay exactly the same: the same bytes go to the device and the same callbacks fire.

In this class every command method calls TaskCommand with the command name, a byte buffer and a third argument written as (EventHandler)null. This covers the EEPROM write, GetSN, the electric bolt on and off calls, the sound signal on and off calls, and the light signal on and off calls. The methods keep the caller's evH in a field such as _eHGetSN, _eHElectric, _eHSound or _eHLight rather than passing it through. So the third argument is always null, and the cast adds nothing but noise.

A cast on a null literal only matters for overload resolution. If TaskCommand has a single signature whose third parameter is a delegate, or if its overloads differ in a way a bare null cannot make ambiguous, then passing null picks the same method. Before I strip the casts I need to look at every TaskCommand overload. If two of them accept unrelated reference types in that position, a bare null would not compile. In that case the cast would have to stay, or the call would need a named argument. I am not changing what gets passed, and I am not touching how the stored handlers are used later. The existing comments about evH not being passed and superseded stimuli not reporting completion describe behaviour that this cleanup leaves alone.

The same cleanup runs through the rest of the FTDI code. There is a string cast on a string literal, and there are byte casts on values that are probably already bytes: ReadyToUpdate, entries of bBuf and ptr, B4 and Comand. There is an int cast on what ControlSumm probably already returns as int, and a long cast on 256 in the page count. For each of these I need to confirm the operand already has the target type, or widens implicitly, so that the expression keeps its exact type and value. Two spots need care. B5 << i yields an int, so the outer byte cast must stay for the |= into *outB. Dividing BaseStream.Length by 256 stays a long division, so the outer int cast on TaskNumPage must stay.

I prefer removing the casts over rewriting these methods, for example to forward evH into TaskCommand. That would change when callbacks fire, which is a behavioural change and not part of a readability pass.

The main check is that the project still compiles with no new ambiguity errors. Beyond that, a test should pin down that each stimulus method produces the same command byte and payload as before, including the index increments. It should also confirm that the firmware page count still rounds up, with a 600-byte file giving 3 pages, and that the GetStatus ready check still compares against 0x80.